TreaMapRewardPanel uses the generic name temp for three unrelated locals: a newly instantiated star object, each reward string in the reward loop, and the comma-split fields of a clicked reward. The same catch-all name shows up in other UI classes as well. Reading the code means working out each time what temp holds. The panel's locals should carry names that say what they are. Behaviour must stay exactly the same: star layout, the reward list contents and the reward popup all work as before.

The panel has three separate uses of temp. In the star loop, it holds a GameObject from Instantiate(mStarPrefab). That object is parented to mLbLevel, placed at STAR_WIDHT * i, and added to mArrayStar. In the reward-list fill, temp is the foreach variable over data.GetAllReward(), added to mRewardList.DataProvider. In the click handler, temp is the string array from splitting the reward string on commas. Its fields go into bid, id, ctype and num of a CommonRewardValue. Each is a local in its own scope, so there is no conflict, only a name that carries no meaning.

I'll rename each one to what it holds: star, reward and fields. I considered a single shared name, but the three hold different types, so each scope gets its own name. The comment above the split already says the string is "bid,id,num", and fields fits that comment. The renames do not touch the indexing or the parsing. fields[0] is still used for both bid and ctype, and the order of int.Parse calls stays the same. This is only a rename, so the member names (mArrayStar, mRewardList, STAR_WIDHT) stay as they are, odd spelling included.

The same cleanup is happening in other UI classes, such as the task views, the smithy controller and the reward animation popup. This file only needs consistent local renames. There are no shadowing risks, because no other local is named star, reward or fields in these scopes. That is worth a quick compile check. A test would open the panel with a known quality_id and reward list, check the star count and positions and the provider entries, and click a reward to confirm the popup gets the same bid, id, ctype and num.